The folder provider's Rename and Move calls to the file system stop resolving correctly once another type with the short name Directory exists in the project's surrounding namespaces. Both operations should keep moving real folders on disk, and the project should build without ambiguous names.

Rename checks the new name with CheckNameContract and then calls Directory.Move to the same parent folder under the new name. Move calls Directory.Move into newPath, keeping the folder's own name. Both rely on the unqualified name Directory resolving to the framework's System.IO type. In C#, types declared in enclosing namespaces win over using directives. So a type called Directory elsewhere in the project's namespace chain probably captures these calls, and the build breaks or binds to the wrong type.

I plan to fully qualify the two calls as System.IO.Directory.Move. An alias would also work, but it adds indirection for only two call sites. Renaming the other type would spread the change further. Path.Combine, Path.GetDirectoryName and Path.GetFileName stay unqualified, since Path does not clash. The other files using Directory still need checking. A test should show that renaming a folder keeps it in the same parent, and that moving one places it under newPath with its name unchanged.